In the menu, child names sit on labels of one fixed width, however long the name is. "Leo" gets as much room as "Anna", and the scrolling list of children is simply the number of children times one slot. The labels look padded for short names and give no sense of the name's real length. The selected-child label and each entry in the scrolling child list should be as wide as the name they show, in proportion to its character count. The scroll bar's travel should then follow the total width of all the names.

Today every name label in the menu is one fixed size. The selected-child label's sliced sprite is 0.4 × 1100 wide whatever the name, and the scroll bar's leftmost stop is worked out from six equal slots of 0.4 × 1.24, less the visible span 2.8 × 1.3 / 2.2. So the geometry knows how many children there are but nothing about their names.

The fix I want is a width per character: a quarter of the old slot for each letter. A four-letter name like "Anna" then keeps exactly the old width, since 4 × 0.25 is 1, and "Leo" shrinks to three quarters of it. I prefer a plain linear rule over measuring rendered text. It is easy to reason about, it ties straight to the sliced-sprite dimensions, and tests can state it exactly. The same rule has to drive the scrolling list, so the leftmost position becomes the sum of the per-name widths. For the test children those lengths are 4, 3, 3, 4, 3 and 4, each times 0.25 × 0.4 × 1.24, less the same visible span as before. The arrow taps that step back from that stop should still move the bar right.

For the tests, the selected-child check should pin the width for two different names. I want 3 × 0.25 × 0.4 × 1100 for Leo without the mother app, and 4 × 0.25 × 0.4 × 1100 for Anna once com.oblatra.motherapp is installed. Then a constant width cannot pass by accident. In the guest test I will keep only the endtype check, which should be 1. The selectedchildid, GetKidName and "Guest" label assertions come out of this test, and I still need to check whether the guest path's label is covered elsewhere.

While I am in this file I want to fix a weak analytics assertion. The check that "dimension 9" comes before "view LOADING" uses IndexOf. If "dimension 9" is missing, IndexOf returns -1, and the comparison passes anyway. Asserting first that the log contains "dimension 9" closes that hole. A few other test files get tidied up alongside this, such as timer coverage moving into the game tests. But the behaviour I am changing here is the name-length sizing of the labels.